The cache-filling code stores values through throwaway locals: a `MyTrade o`, a `ClosePos o`, and several `DateTime settledate` copies, each used once and then indexed into a dictionary. This noise makes simple assignments harder to read and review. The goal is to write these as direct indexer assignments, with identical cache contents and behaviour.

In the trades and close-position loops, the code copies `mytrades[i]` or `myclosepos[i]` into a local `o` and then assigns it to `cache.TradesCache[key]` or `cache.ClosePosCache[key]`. The open-position loop and the portfolio update do the same with `item.settledate` and `portf.settledate`, copying each into a `settledate` local before indexing `v` or `cache.MyPortfolios`. None of these locals is used again. Inlining them changes nothing at runtime. It is the same element, the same key type and the same indexer set. In both branches of the portfolio update the code still writes `portf` under its `settledate`.

This is a readability pass and not a restructuring, so I am leaving the duplicated `MyPortfolios` assignment in the two branches as it is. Other files get the same treatment in the same spirit: redundant casts and single-use temporaries are dropped. Each of those also needs a check that the cast really was a no-op, for example that `dateTime` is already a `DateTime` and that the listener delete call takes an integer that accepts the literal. There is no new behaviour for a test to cover. The existing cache tests should still pass, and a quick check that trades, open and closed positions, and portfolios are keyed exactly as before is enough.